Settings, notification and command names from older data or other components, such as "SystemDefault", "CheckBox", "PipeError" or the older expiry names, fail to parse into our enums. They should resolve to the matching existing values, and a legacy display theme should be available.

Today each enum only knows its current member names. SettingsDisplayTheme has Light, Dark and System. The control-type enum has Button, Toggle and Dropdown. The command enum ends at SilenceNotifications, and the expiry enum ends at ProtectionEndsToday. Any name-based parse of an older or foreign spelling fails. I add alias members that reuse the existing values rather than renaming anything, so current names and stored numbers keep working. Legacy goes after System so that Light, Dark and System keep their values. Legacy is a real new value, not an alias, so switches over the theme probably need a case for it. The expiry alias pairings (ExpirationOccurred, ExpiredGracePeriod and the others) need a check against wherever those names originate.

Duplicate values carry a risk. Once two names share a value, Enum.ToString or GetName may return either one. Any code that turns a value into a name and then reads an attribute, such as the Description on ProtectionEndsToday, still needs a look, because the alias carries no attribute. Tests should pin down that parsing each alias gives the intended existing member, that the numeric values of existing members do not change, and that Legacy is distinct.